Saving or reading terms and conditions loses their audit information: who created or modified a record and when. The DTO keeps these values grouped under an audit object, but they never reach the stored entity's fields. Both directions should carry all four audit values.

Right now the profile maps TermAndCondition to TermAndConditionDto with a plain ReverseMap. That only works where member names line up, and on the DTO the audit values sit inside an Audit object. So the entity's CreatedBy, CreationDate, ModifiedBy and ModificationDate are probably never filled from the DTO, and reading back probably leaves the DTO's Audit empty or partly filled. I write the map from the DTO side, with ForMember calls that take each of the four from s.Audit. ReverseMap then inverts these nested member paths, so one definition covers both directions. I could write two separate CreateMap calls instead, but that gives two places to keep in sync.

The context now marks the owned Audit navigation as required on IAudit entities. So I want to check whether the mapping from entity to DTO always builds the Audit object, since a missing Audit could cause trouble on save. A round-trip test should check that all four values survive mapping each way, and that AssertConfigurationIsValid still passes.